The harness that reads scene values can't fill a field whose type is a Unity asset, such as a clip or material, from a plain name, so a scene using those fields can't be loaded. We need that to exercise the four-byes scoring path and check it records leg byes, not a wide.

Right now the value converter handles a GameObject by looking it up with Named and a Component by fetching it from the named object. Any other UnityEngine.Object type slips past those checks into the enum, vector and colour parsing below, where an asset name means nothing. To drive Ballscript through the four-byes branch, the scene probably needs components whose serialized fields hold assets. The intended fix there is sending "lb" instead of "wd" for extra_Ball_type.

I'll add one case: any remaining UnityEngine.Object type gets a blank instance named after the value, via Placeholder with the parent and placeholderComponent this function already has. I'm not looking the asset up, because there is no real asset to find. The case has to come after the GameObject and Component checks, since both derive from UnityEngine.Object and must keep their lookup behaviour. The FourByes test should then load and pin the scorecard entry "5lb".